Item.Serialize currently throws NotImplementedException. Anything that tries to save an item crashes, including a data pack or other game state that holds an item. Items need to be written to a byte stream and read back to an equal item, so that saved state survives a round trip.

Today Item has only a constructor that takes an ItemData. It copies data_ and id_ from that record, and its Serialize method just throws. The sibling classes Quest, Parts, Airplane and DataPack are getting the same treatment. DataPack in particular will write an Item whole and read it back through a stream constructor. So Item must write its own state and also be rebuilt from an InputStream in the same order. I write id_, quality_ and stock_ (a long) using StreamUtil.

When reading, I look up the ItemData through AppData.itemData_ by the id that was read and chain to the existing constructor. That way data_ and id_ are set exactly as they are for a freshly made item. I store only the id, not the static data record, because the record lives in AppData. Two caveats: an id that no longer exists in itemData_ will fail on lookup, and field order has to match on both sides. A test should round-trip an item through a ByteArrayOutputStream and check that the id, quality and stock come back equal, including a large stock value.